The Help > About dialog's designer code uses default or misleading control names. Its labels are called label1 and label2. The label that shows the program name and version is called labelFileNameValue, a name that belongs to the file-information dialog, where a label really does show a file name. The Ok button is button1, with a button1_Click handler, and the other About dialog has the same generic button name. Anyone reading or changing these forms has to open the designer to find out which control is which. Each control should carry a name that says what it shows or does. The dialogs should look and behave exactly as they do now.

Today the help-about form declares four controls. label2 shows the author's e-mail address and label1 shows "by Jane Doe". labelFileNameValue shows "MyFlashCard 1.1" in a larger Tahoma font. button1 is labelled "Ok", and its handler button1_Click only calls Close, as its doc comment says. Only the fields and the button's handler are hard to read. Positions, sizes, fonts, tab indices and text are all reasonable, and none of them should move.

The worst of the names is labelFileNameValue. The sibling AboutGUI form has a field with exactly that name, and there it genuinely holds a file name that its code assigns from fileName. In this form the label holds the program title, so the shared name invites someone to believe the help dialog shows a file name. I want labelProgramName for it. The others become labelEmail and labelAuthor, and the button and its handler become buttonOk and buttonOk_Click. AboutGUI gets the same button rename, so that both dialogs use one convention for their closing button. I leave AboutGUI's own labelFileNameValue alone, because there the name is accurate.

The code points to a cheaper option: rename only the misleading label and leave the numbered ones. I don't want that. It keeps the form half-generic, and the next edit would still have to map label1 and label2 onto what they show. Renaming everything at once costs about the same, because the edits are mechanical and sit in the field declarations, InitializeComponent and one handler. I rename through the designer, or edit so the result matches what the designer would generate. The field, the "// name" section comment, the Name property string, the Controls.Add call and the event wiring must all agree. If they don't, the designer may regenerate the code inconsistently the next time someone opens the form.

The string in each Name assignment changes along with the field, and that is the one place where behaviour could leak out. Anything that finds a control by its Name string, or any resource entry keyed on the old control names, would break without a compile error. A .resx beside either form probably has no per-control entries here, since nothing looks localized, but I still need to check it. I also need to check that HelpAboutGUI_Load and the rest of each class do not refer to the old fields. I also need to check that nothing outside the forms calls button1_Click or reaches into these private fields. Being private, the fields should only be used within the class, so the compiler will catch any missed reference there.

The Click subscription has to point at the renamed handler in both forms. If the field were renamed but the handler left as button1_Click, the form would still build and the dialog would still close. The inconsistency would just remain. Renaming the method and the subscription together in each form keeps the names matched, and the compiler confirms that the subscription resolves.

A test, or a quick manual check, should open each dialog. For the help dialog, it should confirm that the program name, author and e-mail texts appear where they did, and that the Ok button still sits at its old location and closes the form. For AboutGUI, it should confirm that the file name is still filled in, since that label keeps its name, and that Ok closes it. If there is an automated UI test, it is best to look the controls up through the renamed fields or the new Name values. That way the new names are what the test pins down.